Date comparisons at day precision are written in several ways across the breeding, period-result and mobility code: some callers pass `DateComparisonType.Date`, others `OnlyDay`, others `AccurateToDay`, all meaning "compare the calendar day only". This makes it hard to tell whether they really behave the same, and easy to pick the wrong one. Every day-precision comparison should use one agreed value, with no change in results.

While touching these files, the `using` directives that nothing references should go. They clutter the files and suggest dependencies on modules that are not actually used.

In this mobility code, two spots track dates per `LivestockId` while iterating over breeder health treatments. The first keeps the latest `TreatmentDate` in `lastSanitoryTreatmentDates`. The second keeps the latest computed end date in `sanitoryTreatmentEndDates`. In both, an existing entry is replaced only when `DateHelper.IsLessThan(..., DateComparisonType.Date)` holds. So a treatment on the same calendar day but at a later time does not overwrite the stored value. Elsewhere the same intent is written as `OnlyDay` in the period-result filtering and as `AccurateToDay` in the nurse-weaning observation date logic. That code has a comment saying a same-day nurse date keeps the livestock value.

The cause is plain drift: several enum members name the same idea. I want each of these callers to use the single `DateOnly` member so the meaning is obvious at each call site. The alternative is keeping the old names and documenting that they are equivalent, but that leaves the next person guessing. I still need to check in `DateHelper` that `Date`, `OnlyDay` and `AccurateToDay` really truncate to the day the same way as `DateOnly`. If one of them handled time of day or time zone differently, switching would quietly change which treatment date wins or which production units survive the DateFrom filter. Any remaining callers of the old members in files I have not opened also need updating before those members can be retired.

The same edit trims unused `using` directives: `Lanlavik.Performance`, several `Porc.Common` and `Porc.Core` list, breeder and preference namespaces here, and similar ones in the other files. That is harmless only if no type or extension method from those namespaces is in use. The build will confirm this. The aliases `BreedingData` and `SendToMobile` stay.

A test should pin the day-precision edge. For two treatments for one livestock on the same day at different times, the first stored date must remain. A treatment on a later day must replace it. The same applies to end dates. The period-result filter should still keep a unit observed exactly on DateFrom, and a same-day nurse date should not replace the livestock observation date.